When lines are entered in the manual order form (CreaORD), the document totals for pieces and cost lag behind. The totals are recalculated before a new row is counted, so the figures shown after adding a line leave out that line. The total quantity and total cost boxes should reflect every row as soon as it is added, so the order value on screen is right.

The order view already calls RicalcolaTotaliDocumento from the grid's row events. The hook that fires when a new row is entered, AddingRecord, runs before the row is part of the grid's records. So the recalculation counts the existing rows and leaves out the one being confirmed, and txtTotQta and txtTotPrz trail by one line. I could try to push the pending row's values into the sum by hand inside the AddingRecord handler. That would duplicate the quantity and cost logic for one special case. It is simpler to also handle gridRighe's RecordAdded, which fires once the row really belongs to the records, and recalculate there too. The existing validation on AddingRecord stays as it is, and the extra recalculation costs little. A note on the handler should explain why both events are involved.

The test builds a manual order with no starting article, creates an article that probably costs 5, and adds two lines for it, 2 pieces and then 1. After each confirmed line it checks both total boxes together: "2" and 10.00 after the first line, then "3" and 15.00 after the second. The amounts are formatted with "#,##0.00", so the expected text follows the current culture's separators. The second line proves the totals keep up row by row, not just once.